Several names in the MIB parsing code misdescribe what they hold. The MibDefinition constructors take a parameter called OID, but it is only the node's index under its parent and not a full object identifier. The flag in FromLines that tracks an IMPORTS block is called inImportentLine, and GetOid takes an opaque parameter called p. The names should say what the values are, so readers stop confusing a single index with a dotted OID, with no change in behaviour.

Both MibDefinition constructors take an int named OID and store it straight into Index. That invites readers to think they are passing a full identifier, when it is really the one-component index, and the dotted form is what GetOid returns through Signal. Renaming the parameter to index in both constructors, and in the chained this(nodeName, index) call, fixes that. In FromLines, inImportentLine is set when a line contains Imports and cleared once a line in the block contains ";". It keeps the skip loop going through the block, so inImportsBlock is the accurate name. In the companion GetOid, p becomes name, since it is compared exactly and case-sensitively against each definition's Name.

These are local or parameter renames, so callers are unaffected. C# named arguments are the one exception: any caller writing OID: or p: would break, and I still need to search for those. Logic, loop conditions and the line consumption stay untouched. No new test is needed, and the existing parsing tests should pass unchanged.